For an even number of spectral-mask trace points, the frequency axis returned by the WLAN SMASk trace FREQuency query leaves its first point unset at 0 Hz. That breaks plots and any consumer expecting a monotonic axis. The first point should follow the same even spacing, one step below its neighbour, and the test should check that value.

The code that fills Freqs puts InitCenterFreq at center_index. It then walks outward with pos_ix and neg_ix, adding and subtracting multiples of step_size = smask_span / (Freqs.Length - 1). With an even length such as 250 and the centre at 125, the upper side runs out first and the loop stops. Index 0 is never written and keeps its default of 0. The comment even says so, and the test currently asserts f1[0] == 0, which locks in the defect.

After the loop I will fill index 0 only when neg_ix has stopped at exactly 0. Its value is InitCenterFreq - step_size * center_index, computed straight from the index so no offset from the loop carries over. Odd lengths are untouched because there neg_ix ends below 0. I'll reword the comment to say the lower side gets one extra point. In the test I'll drop the f1[0] == 0 check and assert f1[0] equals 5180e6 - 125 * 68e6 / 249, to zero decimal places, next to the existing centre and step checks.